When the harvest builds an I-shaped steel column section, the section's catalogue name is thrown away and an empty label is kept. The report and UI then cannot say which catalogue I-section a column uses. The name should be carried through.

The harvester has two ways to turn a harvested section `s` into a `SteelColumnSection`. When `s.IsI` holds, it uses the long overload with depth, flange and web dimensions, Ix, Iy, J and E override. The last argument of that call is a hard-coded empty string, so every I-section leaves the harvest with a blank label. The other branch, for `s.Shape` tubes, pipes and boxes, is a separate overload that I am not changing here. The fix is to pass `s.CatalogueLabel` in place of the empty string. I prefer this to filling in the name later in the report code, because the harvested record already holds the name and this is the one place the section is built.

Something still needs checking. If `CatalogueLabel` can be null, whatever reads the label from the section should probably be checked for null-safety. Whether the non-I overload also takes a label, and what it passes, needs a look too. A test on the sample model should assert that an I-shaped column's section carries its catalogue name and not an empty string.